The line-handling business logic is hard to read. Conditions compare boolean results to true, and the public numeric-input check is misspelled as isNumberic. I want these spelled and written cleanly, with no change in behaviour, to match the cleanup going on in the neighbouring business-logic classes.

Today the update and insert paths call DA.UpdateLine and DA.InsertLine and test the result with == true. That comparison adds nothing for a bool and reads as noise. On success they reload ProcessingROUTEClass.linelist and return their status strings. The public static helper isNumberic has a misspelled name and checks input against the regex ^([0-9]+)$. I'm dropping the == true comparisons and renaming the helper to isNumeric, leaving its regex and return values exactly as they are. The bus stop classes are getting the same tidying, so this keeps the style consistent.

The rename is the only risky part. Because the method is public static, every caller of isNumberic across the project, including page code-behind and any Ajax-exposed methods, has to be found and updated, or the build breaks. I still need to search for those callers. A test should confirm isNumeric accepts digit-only strings and rejects empty or mixed input, and that the insert and update paths still return the same strings.